The boss in the level tilts forward or back whenever the player stands higher or lower than it. Its code is meant to allow yaw only, but that upright constraint has no lasting effect. The boss should turn to face the player and stay upright.

In Work_Boss, the code first flattens transform.eulerAngles to yaw only and then calls transform.LookAt(player). LookAt writes a full rotation, so the flattening is overwritten straight away. Any height difference between the boss and the player then leaves pitch on the model. The comment claims the reset happens before the turn, which puts it in the wrong order. I'll swap the two calls so the boss looks at the player first and the zeroed pitch and roll are kept, and I'll fix the comment to match. The bot Update has the same problem and gets the same reordering.

I could compute a flattened direction and use Quaternion.LookRotation instead. Reordering is smaller, though, and keeps the existing style. One edge case is the player directly above the boss, where LookAt's yaw is poorly defined. The dist calculation uses positions only, so it does not change. A test should place the player above the boss, call Work_Boss, and check that pitch and roll are zero while the yaw faces the player.